When a city changes hands, the AI opens a new project for it (capture or protect) but leaves the old one in place. The stale protect, invade or capture project lingers and may keep units assigned to a goal that no longer makes sense. The city should end up with only the project that fits its new owner.

In this branch the AI checks an existing project against the current owner of its city. If it is P_PROTECT and the city is no longer ours, it calls calc_proj for P_CAPTURE. If it is P_INVADE or P_CAPTURE and the city is now ours, it calls calc_proj for P_PROTECT. Neither path removes proj_ptr. Nothing else here retires it either, so the obsolete project probably stays alongside the new one and can compete for units or be picked up again on a later pass.

The fix is to call kill_proj(proj_ptr) just before calc_proj in both mismatch branches. It is a retirement at the point where we already know the project is wrong, and it is cheaper than mutating the project's type in place, which would skip whatever setup calc_proj does. I still need to look at whether kill_proj releases assigned units and whether the enclosing loop stays valid once the current project is removed. A test should flip a city's owner both ways and assert exactly one project of the right type remains.